Keyboard scrolling on this schedule entry panel misbehaves. Page Up, Page Down and the arrow keys only scroll when a horizontal scroll bar is showing, so on a long form with just a vertical bar they do nothing. When they do scroll, the other axis jumps: paging down snaps the view back to the left edge, and Left or Right snaps it back to the top. Paging should work whenever the panel can scroll vertically and keep the other axis where it is. Also, the zip lookup, scratch pad and confirmation dialogs are never released after they close, so each use leaks window resources.

Scrolling is handled in two places. One is the key handler that reacts to Page Up and Page Down when the focused control sits inside an UltraTextEditor. The other is the ProcessDialogKey override, which also handles the arrow keys. Both are gated on GetScrollState(ScrollStateHScrollVisible). That is the wrong bar, because the step they apply is mostly vertical. On a panel that only overflows vertically, paging does nothing. On a panel that only overflows horizontally, the code tries to page a view that cannot move vertically. The gate should be ScrollStateVScrollVisible, and the comment above the first handler should say "vertical" to match.

The second fault is in the Point each branch builds. AutoScrollPosition reads back negative offsets but takes positive ones when set. The code negates the axis it is changing and passes the other axis through untouched. So paging down sends the negative read-back X to the setter, WinForms clamps it to zero, and the view jumps to the far left. Left and Right do the same to Y and jump the view to the top. The fix is to negate both components in every branch, so the unchanged axis is written back as the same positive offset it had. That covers Next and Prior in both handlers, plus Down, Up, Right and Left in ProcessDialogKey. The step sizes stay as they are: 50 for page keys and horizontal arrows, 5 for vertical arrows. A negative result is still clamped by WinForms, as the existing comment notes.

Right and Left stay inside the vertical-bar gate in ProcessDialogKey. I am not splitting the horizontal arrows onto their own horizontal check here, because the goal is only to stop the jumps and make paging work. With both coordinates negated, the horizontal arrows no longer disturb the vertical offset. ProcessDialogKey still hands the key to the base handler afterwards, so focus movement is unchanged.

The dialogs are a separate problem. A form shown with ShowDialog is only hidden when it closes, not disposed, so the scratch pad form frmSP, the three zip picker forms and the two talsaNorNew confirmations each keep their handles until the finalizer runs. I add a Dispose call after the last place each form is read. For each zip picker, that is after ZipValue has been copied into the city text box. For frmSP, it goes after the block that reacts to its result. For the confirmations, disposing right after ShowDialog is fine, because the answer is read from the global BraneNo.gblnWarningConfirmInd rather than from the form.

A using block would also work, but it would mean re-indenting the surrounding conditionals. An explicit Dispose at the point of last use keeps each change local. I need to check that nothing after each Dispose call still touches the form.

For tests, I want a panel whose content overflows both ways. After scrolling right, Page Down and Down should move the view vertically and leave the horizontal offset unchanged. After scrolling down, Right and Left should leave the vertical offset unchanged. With only a vertical bar showing, Page Down should now scroll. Page Up at the top should stay at zero. For the dialogs, each form should report IsDisposed once its handler returns, and the city text box and the delete-confirmation flow should behave exactly as before.